The test for a road end that is connected to a crossing doesn't exercise what a user does. It picks the road and its end marker by assigning editor-script fields whose names are unclear, so it never tests that clicking the end marker in the scene view selects it. It also runs Select, Undo Connection and Delete Connected Object one after another on the same connection. Each step then depends on what the previous one left behind. The test should build the connection and select the marker through scene interaction, and check each connected-object action on its own.

Right now the test builds a road with RoadHost and inserts an I connector at scene point 80 60. It then writes to scr.OQODDCQDQQ and scr.OCQQOOQCDQ to make the last marker of the road the current selection before the Select and Undo clicks, and the first marker of the other road before the Delete click. Those assignments skip the marker-picking path entirely, so a bug in how a scene click resolves to a road end would go unnoticed. The test also chains Undo Connection into Delete Connected Object. Delete then acts on the other road's start, and the assertions mix up two separate behaviours.

I'll build the scene the way a user would. I create a terrain and a new road network, add a road with three shift-clicked points along y 100, and instantiate an X Crossing prefab at 120 100. Then I select the end marker at 80 100 and drag it to 112 100 so it snaps onto the crossing. After that, selecting the road end is a short sequence: select Road Network, switch to tab 0, and click 112 100 twice. I reuse it before every action. Undo and Delete are mutually exclusive outcomes for the same connection, so I loop over the two button names and give each a fresh host from NetworkTests.NewHost. Neither then inherits state from the other.

For each action, the test should first check that Select Connected Object makes the crossing's GameObject the active selection. After the button, road.endPrefabScript must be null in both cases. The crossing must still exist after Undo Connection and be gone after Delete Connected Object. I rely on Unity's overloaded null comparison for a destroyed object. When the selection assertion fails, it helps to see what was selected, so the scene report should also print the active selection's name, or "none".